The ribbon host repeats the same query for the ribbon's buttons in several places, and the fallback for an unknown id is buried in a long conditional expression. I want one place that defines what counts as a button. I also want the unknown-id case to read plainly, so that the intent of asking the first button's callback is obvious. Behaviour must not change.

Right now ButtonIds, Image and ButtonCallback each write out mCustomUI.Descendants(s_ns + "button") themselves. ButtonCallback writes it twice. It looks for the button whose id attribute matches, and if there is none it falls back to the first button's attribute of the same name. That choice is correct, because an id the ribbon does not declare still has to reach the callback the buttons name. The ternary hides that choice, though, and the duplicated query invites drift if the element name or namespace ever changes.

I'll add a private Buttons property that returns the descendants query, and have all three callers use it. In ButtonCallback, a null-coalescing fallback to Buttons.First() replaces the ternary, followed by one attribute read and a short comment explaining the unknown-id case. Behaviour stays the same. A matching id reads its own attribute, and a non-matching id reads the first button's. First() still throws if the ribbon has no buttons at all, as it did before. Image still uses First with no fallback, so an unknown id there still throws. Tests should pin down that Enabled, Click and the other callbacks resolve correctly for both a declared id and an undeclared one, and that ButtonIds lists every button id in document order.